The NV300/NV250 setup-file class does not work with the shared binary load/save path that the text conversion uses. There is no public way to load one of these setup files into the rows used for text conversion. Because of that, files from these models cannot be validated, read, written back or turned into text the way other models can.

The wanted behaviour, when a file is read, is to reject it if the size is wrong, if the version does not match the size, or if the check sum is bad. When a file is saved, a correct check sum should be written. The text output should also include the check sum.

Right now this class gives the bit-inversion helper and a size check, CheckSizeBinNv3, which returns a setup version for a known file length or 0xFFFF for an unknown one. It does not plug into the base class hooks, ValidSetupFileBin, LoadBinData, SaveBinData and MakeSetupVerRecord, that the generic LoadBinCsv flow calls. So I add a public LoadBinNv3(fileName, ref recProp, model). It simply hands off to LoadBinCsv, which mirrors LoadBinNx4 on the NX side.

For validation I follow a fixed order. The size comes first, because CheckSizeBinNv3 gives me the version the file should carry; an unknown length becomes ErrFileSize. Next I compare that expected version with SETUP_SetupVersion read from the buffer, and a mismatch becomes ErrCheckVersion. Last, the check sum word sits in the final 2 bytes, so I compare SETUP_SumValue over dwFileLen - 2 bytes with SETUP_CheckSum; a mismatch becomes ErrCheckSum. Tying the version to the size, not to a list of allowed versions, means a file cut short cannot pass as a different version. The NX family does it differently: it checks the running software version through CheckVerBin, and I don't want that here. That is why I override ValidSetupFileBin myself and don't reuse the NX logic.

Loading goes to LoadSetupVerNv3. Saving first calls SaveSetupVerNv3, stops on any non-OK result, and only then writes the sum into the last two bytes as a ushort. The sum has to be computed after the body is written, or it would be stale. For the text output I extend MakeSetupVerRecord, adding a "SetupVer.CheckSum" record after the base records. The NX classes add the same record, so the output format matches.

A test should cover a file of the wrong size, a file whose version does not match its size, and a file with one byte changed so the check sum fails. Each should return its own error code. A save followed by a reload should pass validation. I should also check that no NX4-style bit inversion on read is applied to NV3 files.